The investment strategy validator in the PRIVALIO tag validators crashes when a min or max percentage field for cash, share, bond or other assets isn't a parseable integer. Examples are an empty value, text, or a decimal. An exception is thrown from parsing, so the validation run aborts instead of producing results. The validator should instead report a normal validation failure against the offending field, the same as for an out-of-range value, and carry on with the remaining checks. Users then get a complete list of problems rather than an unhandled error.

Right now, when one of the flags IsInvestmentStrategyAssetCash, IsInvestmentStrategyAssetShare, IsInvestmentStrategyAssetBond or the "other" asset flag is set, the validator runs three checks on each asset class. It calls int.Parse on the min percentage and checks that it is between 0 and 100. It does the same for the max percentage. Then it checks that min is not greater than max. Every one of these calls int.Parse directly on the raw string property. Any value that isn't a clean integer (null, empty, whitespace, "12.5", "abc") throws inside int.Parse. That stops the whole method, and none of the failures already gathered in the failures list get returned.

The cause is plain: parsing is assumed to succeed. The fix I want is to treat an unparsable value as one more invalid value for that field. For the per-field range checks, I'll add a validity check with ValidatorHelpers.IsValidInt first and join it with short-circuit OR. If the string isn't a valid int, the condition is true right away and int.Parse never runs. The failure is then recorded under the same property name and message already used for range errors, "Validation failed.". If the string is valid, the existing range comparison runs unchanged.

The min-greater-than-max check needs different handling. It should fire only when both values are valid ints, so I'll guard it with short-circuit AND on both IsValidInt calls. If either side is bad, that side's own field failure already covers it. Reporting a combined "Min-Max" failure on top would be noise, and evaluating it would throw anyway. I'm choosing these guards over wrapping everything in try/catch or switching to int.TryParse with out variables. Guards keep each condition on one line, match the structure already in the file, and reuse a helper the project already has.

I still need to look at what ValidatorHelpers.IsValidInt accepts exactly. Whatever it accepts must also parse with int.Parse, or a throw can still happen. If it allows surrounding whitespace or a leading sign in a way int.Parse rejects, or the reverse, the short-circuit no longer protects the parse. It probably wraps int.TryParse, but I'll confirm. Null handling matters too: a null field should come back as invalid, not throw.

The change is mechanical across four asset blocks with three checks each. All of it sits inside this one method, and no signatures change. The "other" block has an extra check on IsInvestmentStrategyAssetOtherValue just before the percentage checks. It doesn't parse anything, so I'll leave it as it is. Out-of-range valid integers keep producing exactly the failures they do today.

Tests should pin down four things. For each asset class with its flag set, a non-numeric min produces a failure keyed on the min property and no exception. Likewise, a non-numeric max produces a failure keyed on the max property. When either value is invalid, no combined min-max failure appears. Valid values keep the current behavior: 0 and 100 pass, -1 and 101 fail, and min above max produces the combined failure. I'd also cover the case where min and max are both invalid, expecting exactly two field failures, and an empty string.